When a multi-record insert is built with decimal or boolean values, the VALUES clause does not come out as valid SQL Server literals. A value such as 45.5m should be written as 45.5, and true or false as 1 or 0. Inserts of money or length columns and bit flags need this to work.

In SQLStatementBuilder, the value-formatting branch handles int explicitly by calling ToString, and null becomes "NULL". I haven't yet checked what a decimal or a bool falls through to, but it is probably not a usable literal: a bool would likely end up as "True" or quoted text, which SQL Server won't take for a bit column. I'll add explicit decimal and bool cases next to the int case. That keeps everything in the one place where literals are already chosen, instead of making callers convert values first. Bool becomes "1" or "0". Decimal uses ToString. Under a culture with a comma separator that would probably give 45,5, so I should look at whether this code relies on ToString elsewhere before deciding whether to force invariant culture.

The test builds an insert into tblDock with an int, a string, 45.5m and true, and asserts that the output contains "VALUES (20, 'Dock', 45.5, 1)". That one assertion pins down the decimal and bool formatting and also confirms that the existing int and string output is unchanged.